Invoice state-role checks in the purchase/sales invoice list still use the old per-form state type names, FaktorOut and FaktorIn. The state data form types are being consolidated into one set of identifiers across the project. This list should check permissions against the same consolidated outgoing and incoming sales types that the other invoice screens use, so role configuration stays consistent.

Today this invoice list picks its state data form type from ReturnTypeFaktor: 1 maps to FaktorOut, and anything else maps to FaktorIn. That choice happens in two places. One is the edit-role check run over the selected grid rows. The other is the state-role check that gates issuing a dispatch note for an invoice's current state. The StateDataFormType enum is being reorganised into consolidated names, and the other invoice screens now check ForushOut and ForushIn. This file has to follow, otherwise its roles diverge from the rest or it stops compiling, depending on whether the old members survive.

I keep the existing mapping exactly as it is: 1 goes to out and everything else goes to in. I only substitute ForushOut and ForushIn. The role kinds stay the same: EditRole in the loop and StateRole for the dispatch check. The other files being changed and the GeneralFRM name switch get their own updates. Any remaining references to the old members probably still need a look. A test should confirm that ReturnTypeFaktor 1 resolves to ForushOut, and that other values resolve to ForushIn, in both checks.